In the Dortarel booth, the lamp reacts to its toggle with a noticeable lag before switching on or off. It should respond sooner, but still not instantly, and still end up fully at 4 when on and fully at 0 when off. Otherwise the booth feels unresponsive.

The booth test clicks the toggle and waits 0.1 seconds. It asserts the Light intensity has not moved yet, then runs another second and expects it at 4. It repeats the same pattern for switching back to 0. That 0.1 second check encodes the current delay. Once I shorten the lamp's reaction delay, which probably lives in the lamp or toggle component and still needs a look, the light will likely already have changed by 0.1 seconds and the assertion will fail.

I could drop the intermediate assertion, but then nothing would pin down that some delay still exists. Instead I move the probe to 0.05 seconds. The test then confirms the lamp still holds its previous value just after the click. It also confirms the lamp fully reaches the target within the following second. Both directions, off to 4 and 4 back to 0, need the same adjustment so the symmetric behaviour stays covered.